Some locals in these game scripts have misleading names: an elapsed-time float is called `flag`, and a sprite is called `gObject`. `GlobalSetting` also marks `Start` and `FixedUpdate` with an unneeded `new`. Names should say what they hold, without changing behaviour.

In `CompADTime1`, `flag` holds `Time.fixedTime - ADSaveTime` and is compared with `>= ADfCD`. So it is an elapsed time, not a boolean, and the name misleads. I rename it `fElapsed` to match the same rename in `GameOver.CompTime`, and keep the comparison as it is. The sibling scripts get the same kind of renames: `oSprite`, `sCode`, `doc`.

`Start` and `FixedUpdate` in `GlobalSetting` carry `new`, which claims they hide members of `Link_Base`. I think `Link_Base` probably declares no such members, so the modifier does nothing except cause a compiler warning. I still need to confirm that before removing it. If the base does declare them, removing `new` brings back the hiding warning instead. Unity finds these methods by name either way, so runtime behaviour should not change. There is no behaviour to test. I'll check that the project compiles cleanly and that `CompADTime1` still returns true once the elapsed time reaches `ADfCD`.